The simulated phasor channel shows flat data once it goes live: after the catch-up burst, each new sample repeats the same value and angle instead of moving through the waveform. Live charts should show varying magnitude and angle, and the online-chart test should catch a regression here.

The simulator's fill loop picks each sample from `values` and `angles` by `k % (maxValues - 1)`. Here `k` counts samples within a single call. During catch-up one call covers many samples, so the indices spread out. Live, a call only adds a sample or two before `data.CurrentTime` reaches `now`, so `k` is almost always 0 or 1. The channel then keeps reporting the first table entries, which are probably zero or near it. I will derive the index from `data.CurrentTime` divided by the sample period, modulo `maxValues - 1`. That makes the position depend on time, not on how the work is split across calls, and a sample at a given time gets the same entry whether it came from catch-up or live.

The current test waits for any sample after `start` and asserts that any angle is nonzero. Catch-up data satisfies both, so the bug gets through. The test should look only past a point where catch-up is surely over; five seconds after `start` is ample. It should wait for at least 20 such samples and require that more than half of them have both a nonzero value and a nonzero angle. The all-Phasor assertion stays.